In the test helper `Shown`, every public field's value is fetched by reflection twice: once to check for a `TextMesh` and once to check for a `SpriteRenderer`. The same double fetch sits in the program's screen-printing loop. Each field should be read once per iteration. That makes the intent clearer and avoids doing the same reflective call twice.

`Shown` loops over the script's public, instance, declared-only fields. For each field it calls `field.GetValue(script)` twice, once for each `as` cast to `TextMesh` and to `SpriteRenderer`. It then records the field name when either component's color equals `Color.white`. The result does not depend on reading twice. It is just wasted reflective work, and it hides that both casts look at the same object. I'll read the value once into a local `object` and run both `as` casts on that local. The white-color check stays exactly as it is.

A field that holds neither type, or holds null, still gives null for both casts, so it is still skipped. The screen loop in the program class has the identical pattern, so it gets the same treatment and the two stay consistent. Behaviour does not change, so any existing tests that use `Shown` should still pass. It is enough that a white `TextMesh` or `SpriteRenderer` field is listed and a non-white one is not.